On this configuration page, pressing Print on the toolbar does nothing. Users expect it to open a PDF of the equipment the search grid currently lists, the same list they see on screen. The PDF should honour the search text they entered, the number of records the grid reports, and any rows they have ticked. Equipment the search filtered out must not appear. The Email/SMS alert configuration page needs the same behaviour, so Print should work the same way on both pages.

The page's load handler wires up the grid's double-click and the toolbar's Edit and Save events. Nothing handles `ToolBarPrint`, so the Print button posts back and nothing happens. The equipment PDF report already exists at `ICDAS_3_0/App_Reports/EquipConfigPdfReport.aspx`. It takes three encrypted query values: `PageSize`, `Searchtext` and `SelectedRecord`. So what is missing here is only the handler that collects the grid's state and opens that report.

I'll subscribe `Tool_BarPrint` alongside the other toolbar events. The handler reads three values from `ucSearchGrid` with `FindControl`: the total count from `hdnTotalRecords`, the trimmed text from `txtSearch`, and the ticked ids from `hdnDeleteRecordIds`. Each value goes through `clsCryptography.Encrypt` and then `Server.UrlEncode`, because the encrypted text can contain characters that would break a query string. A script registered through `ScriptManager.RegisterClientScriptBlock` then opens the report in a new window. The Email/SMS alert page handles Print by putting the count and search text into the session and opening a different report. Here I pass everything in the URL instead. That is the input this report already reads, and it also carries the selected rows, which the session approach on that page does not.

A few cases need care. With no rows ticked, the hidden field is empty, and I still encrypt and send an empty string. The report was already opened that way before, so it should accept it. The `window.open` path is relative, so it probably needs a check that it resolves correctly from this page's location.

The test should run the real flow on both pages:
- search for a seeded equipment name;
- post back with the Print button;
- pull the URL out of the emitted `window.open` script and open it;
- assert the PDF contains the seeded name and does not contain "HUMIDITY CHAMBER 1", which the search should have filtered out.